The input-validation handlers in this form build their "Only number (...)" message boxes from two locals called text1 and text2. Nothing in those names says which string is the body and which is the title, so a reader has to check the order of arguments passed to MessageBox.Show. Other forms in the project are being cleaned up the same way at the same time. I want the locals in this file renamed so their role is obvious at a glance. Behaviour must not change: the same strings, the same button, and the same restoring of the last value.

Every validation handler in this file follows the same pattern when input is rejected, either in the else branch of a range check or in the catch block. It declares two string locals, text1 and text2, sets both to the same "Only number (...)" text, picks MessageBoxButtons.OK, calls MessageBox.Show(text1, text2, button), and writes lastvalue back into the control. This covers Tb_TPG_TimeStep, Tb_TPG_TimeDecPlaces, TPG_Step_Minutes, TbAIExternalTempCorr and Cb_Digital_WaitTime. It also covers the two "Only numbers" catch blocks that sit inside the Monitor-guarded sections, except that those write no value back.

The trouble is only in the names. MessageBox.Show takes the body text first and the caption second. Because both strings hold the same value, a mistake in the order would never show up on screen. It would surface later, as soon as someone gives the title its own wording. Renaming text1 to message and text2 to caption puts each argument's role into the code itself.

I could instead pull the repeated block into a shared helper that takes the text and the control to restore. The duplication clearly invites that. But it would change structure across many handlers, including the ones inside the Monitor.Enter/Exit regions, where I don't want to move control flow at all. The sibling forms are getting the same plain rename, with caption as the second argument everywhere. Their first-argument name varies (text in some, message in others), and I'm using message here. Keeping to a local rename keeps the work mechanical and easy to review. A helper can come later as a separate step.

A few edge cases need care. Each pair is declared in its own block, so the else and catch scopes don't clash. The same names can be reused in each of them, just as text1 and text2 were. None of the catch blocks declare anything named message. They bind the exception as ex, and the new locals don't touch Exception.Message, which is a property, not a local. The TbAIExternalTempCorr call is split across two lines, so both argument references on its first line have to change. I'll leave the unused dialog and ex variables alone, because removing them is outside this task. I need to keep every string literal exactly as it is, including the decimal-comma texts such as "0 -> 2,55" and "-199,99 -> +199,99".

Nothing outside this file depends on these names, since they are method locals. After the edit I'll search the file for any leftover text1 or text2, because one missed reference would fail to compile. The other forms get their own renames in parallel, and the same check applies to each of them.

This change has no behaviour to test beyond confirming that nothing changed. The project should build cleanly. A manual or UI check should confirm that an out-of-range or non-numeric entry still opens a box with the expected title and body and a single OK button. It should also confirm that the field returns to its previous value afterwards. The Monitor-guarded paths should still release the lock after the "Only numbers" message, since their Exit calls are left where they are.